Three player-weapon bugs need fixing. A reused rocket can explode early, because the five-second fallback timer from its previous flight still fires. Activating a rocket shooter that has no bullet model throws. A destroyed bullet-effect camera stays subscribed to the game manager's restart and revive events, so later restarts call into a dead object. Each of these should behave cleanly and be covered by player tests.

When a rocket launches, RocketBullet schedules a five-second vp_Timer that explodes it if it is still active. That timer has no handle. A pooled rocket that hits something, despawns and is fired again therefore still has the old timer pending, and that timer can blow it up well before five seconds into the new flight. If I keep one vp_Timer.Handle per rocket and pass it to vp_Timer.In, each new launch replaces the last flight's fallback. The activeInHierarchy check stays as it is. RocketShooter.Activate writes Bullet.Range without a null check, so a shooter with no model throws; I'll guard that write. BulletEffectCamera subscribes to RestartDelegate and ReviveDelegate, so it needs an OnDestroy that unsubscribes Restart from both.

For tests, the rocket test's wait after reload drops to 2.5 seconds. The rocket must still be active then, which checks it isn't exploding early. The same test then activates a RocketShooter on a bare object and expects no exception. The camera test destroys the effect object, steps a frame, and reads both private static delegates through reflection. It asserts the camera is not a target in either invocation list, and treats a null delegate as an empty list.